In the grid of this screen (grid row index sGXsfl_55_idx), each row has prompt images beside the aspect code (ASPADMCOD) and the specification code (ESPADMCOD). In insert and other editable modes, clicking them tries to open the prompt pages gx05b0.aspx and gx05c0.aspx. Those pages do not exist in the project, so the user gets a broken popup instead of a selection list. Until real prompts exist, these two images should do nothing in every mode, so users are not sent to missing pages.

Right now, while building each grid row, the code checks Gx_mode. When the mode is neither "DSP" nor "UPD", it sets imgprompt_398_Link and imgprompt_378_Link to javascript:gx.popup.openPrompt calls. The first targets gx05b0.aspx with the ASPADMCOD_ control of the current row as an out parameter. The second targets gx05c0.aspx with ESPADMCOD_. Both pass the row's nIsMod_190_ field from gx.dom.form(). In display and update modes, both links are already empty strings.

The problem is that no page named gx05b0.aspx or gx05c0.aspx exists as a prompt for the aspect or the specification. So in every mode where the link gets built, clicking the image opens a popup for a page that is not there. The display and update branch already behaves the way I want.

One option is to build real prompt pages for these two codes, but nothing exists to build them from, and that is a separate piece of work. Another is to keep the mode check and point it at other pages, but I have no page to point it at. The simplest honest fix is to drop the condition and always assign empty strings to both links. I'll leave a short comment saying why, so nobody puts the popup calls back. The TempTags and column setup that follow don't depend on these links and stay as they are. I still need to check how the image columns use an empty link. Probably the image still renders but does nothing when clicked, matching what DSP and UPD already show. I also need to see whether the same prompt URLs are built somewhere else in this file, for example in the first-row or refresh paths, because those would need the same treatment. Other prompts in the row stay untouched.

For testing, I'd open the screen in insert mode with a few grid rows and confirm that the ASPADMCOD and ESPADMCOD prompt images produce no openPrompt call and no navigation when clicked. I'd also confirm that typing those codes by hand still saves correctly, and that display and update modes look exactly as they did before.